Several things misbehave across sessions and rounds. The rating prompt never appears, because the launch count seems to start over on every run. When the camera moves between shots whose headings straddle north, for example 350° to 10°, it swings the long way round. A CPU turn that has pain queued but no impacts still ends up scoring pain. Also, resetting prefs does not clear gold, and old vault piles stay visible. All of these should behave sensibly.

In UI_Script the ratePanel check reads only the in-memory rateInt, so it can never build up across launches. The firstTime flag is never stored either. I will add the saved "RateInt" to rateInt before the >= 5 check and write it back afterwards. I will read firstTime from a "FirstTime" key and set that key when the 200 starting gold is granted. The resetPrefs branch runs PlayerPrefs.DeleteAll() but leaves gold as it was, so it should also set gold to zero. CheckTreasure turns piles on by threshold but never turns any off, so it should first deactivate every vaultGold entry. Where rateInt is incremented per boot still needs a look. The test should show the panel stays hidden after the first boot and appears after three more.

In Director the camera lerps localEulerAngles component by component. From y=350 toward y=10 that value falls through 180 instead of wrapping past 360. Quaternion.Lerp takes the short arc and suits the existing deltaTime-fraction easing. Mathf.LerpAngle would also work, but it handles each axis on its own. The test should put the camera at 350 and target 10, then check that after one GoTo_4 the heading is between 350.1 and 351. For the CPU case, a test should queue pain with AddPain, end the turn with no impacts, and expect CPUPain 0 and "YOU TAKE HOME". The fix for that is probably in Thrower and still needs a look.